The mod does not build or load: the main plugin class is declared in two places, each with its own plugin attributes and startup code. Its scene-load handler is also never hooked up. I want one plugin that loads once and responds when a scene loads.

Right now two files each declare a complete, non-partial `NefariousPlugin` in the `MelvoTec` namespace. One carries `[BepInPlugin("com.MelvoTec", "MelvoTec", "1.3.0")]` with a soft dependency on the trinket framework. The other carries a second `BepInPlugin` built from its `Id`/`Name`/`Version` constants, a hard dependency, its own `Awake`, and an `OnSceneLoad` whose own comment says it is never subscribed. I'll make both declarations `partial` and keep the other file for the constants only. The attribute set stays on the first file, so the dependency remains soft, matching `HasTrinketFramework`. The second `Awake` and `OnSceneLoad` have to go, because a partial class cannot hold two methods with the same signature.

The first file's `OnSceneLoad` also looks unhooked, so I'll subscribe it to `SceneManager.sceneLoaded` at the end of the setup method that creates the combination manager. That method is probably `Awake`, which runs once per plugin, so the handler shouldn't be added twice, but I still need to confirm that. While I'm there I'll drop the unused `UnityEngine.Assertions` import. I still need to check which startup steps the removed `Awake` ran, especially `harmony.PatchAll()` and the loader initialisation, and make sure the remaining `Awake` covers them. A test should load the trinket framework and this plugin through the chainloader, start the game, run a few frames, and confirm that the plugin loads once and that the handler fires on scene load.